The native scripting enums have been renamed, and the element style reader still points at the old members. For example, DocumentAlignment used Near, Center and Far; ScaleMode used FitHeight and Grow; ChordProNotationType used Arabic and Roman; TextTransform used CombineLines. Because of this, the style reader no longer builds against the current enums.

The public API must not change. Every existing string should keep its meaning, including "top", "fit_height", "numerals", "both" and "single_line". The names accepted when writing a style should also stay the same as the names reported when an element is described, so scripts that read a style and write it back keep working.

The style reader turns public strings into native enum values through NativeName. Each call passes an inline dictionary, for example "top" to DocumentAlignment.Near, "grow" to ScaleMode.Grow, "numbers" to ChordProNotationType.Arabic, "both" to ElementFlipMode.VerticalAndHorizontal and "one_word_per_line" to TextTransform.BreakLinesAtWords. The native enums now use descriptive names, so those members no longer exist. The description code that reports these fields is being moved to the same new members, so both directions have to agree.

For each dictionary I map a key to the new member with the same meaning, not the one with the closest-sounding old name. The pairs are: top, middle and bottom to Top, Middle and Bottom. fit_height goes to AdjustContainerHeight, grow to Up, shrink to Down, and grow_and_shrink to UpOrDown. left and right go to ParagraphAlignment.Left and Right. The chord notations go to Chords, Numbers, Numerals and DoReMi. none and both go to ElementFlipMode.None and Both. The line transforms go to RemoveLineReturns, ReplaceLineReturns, SingleWordPerLine and SingleCharacterPerLine. Members whose names did not change stay as they are, such as ScaleMode.None, ParagraphAlignment.Center and Justified, ElementFlipMode.Horizontal and Vertical, TextTransform.None and ZOrderDirection.Front. The key strings themselves do not change.

NativeName now takes a Dictionary<string, T> instead of an IReadOnlyDictionary. The calls build their dictionaries with a target-typed new(), which gives the compiler nothing to infer T from. So I pass the type argument explicitly at every call: DocumentAlignment, ScaleMode, ParagraphAlignment, ChordProNotationType, ElementFlipMode, TextTransform and ZOrderDirection. I could instead hoist each map into a static readonly dictionary, the way BinOperations does. But these maps are used only here, and keeping them inline keeps each one next to the field it parses, so I stay with the inline form.

Two helpers this method calls also need attention. The shadow reader is now named ReadShadowAsync, so both the shadow and text_shadow calls switch to that name. For fill colour I add a small NativeColor local function at the end of the method, which uses the method's services. It distinguishes three cases. A null value returns (false, null), meaning the field was not given. Any other string counts as given; it is trimmed, and if it is empty after trimming it returns (true, null), which clears the colour. Otherwise the trimmed text is resolved through services.Color. The "blank clears" rule is easy to lose, so I write it down in a comment.

Beyond the reader, the description side has to use the same mapping. ScaleMode and TextTransform are handled in the text descriptions, which report ReplaceLineReturns as "replace_line_returns" and only then include the delimiter. Any other code that still refers to the old member names needs a look, since it will fail to build until it is updated. ChangesDocument should count VerticalAlignment, TextScaling, ChordNotation and LineTransform as document changes, so their values still decide whether the text document is replaced.

Tests should pin down every public key for each field and the exact native member it produces. A round-trip test for scaling and line transform should write a name and then describe the element, getting the same name back. The replace_line_returns case should confirm that its delimiter survives. For fill colour, tests should cover all three cases: null leaves the colour unset, a blank or whitespace string clears it, and a padded colour is trimmed before it is resolved. An unknown or wrongly cased name should still raise the error that lists every accepted key.